In the diagram drawing code, the lines that place a point one third or two thirds of the way between two stations cast the integer literals 1 and 2 to int. The casts do nothing and only add noise, and analyzers flag them as redundant. This is part of a wider cleanup of the diagram code. I want these expressions tidied so they read plainly, while every computed position stays exactly the same for both down and up trains.

Two methods compute fPos1 the same way. They take the distance of the station at nStnID1 and add the distance gap to the station at nStnID2, times 1/3 or 2/3. Which fraction applies depends on item.IsDown, and the two methods swap it. Each fraction is written as a product with (int)1 or (int)2 followed by division by 3. The literals are already int, so the cast has no effect on the type or the value. It only makes the reader wonder whether a conversion is meant, and analyzers report it as redundant.

The fix is to drop the cast and keep everything else. Since C# evaluates left to right, the gap is still multiplied first and then divided by 3, so the result is unchanged whether Distance is integral or floating. I am deliberately not switching to float literals such as 1f/3 or reordering the terms. That could change rounding if Distance is an integer type, and this is meant to be a pure cleanup, not a behaviour change. The IsDown branches and the 1/3 versus 2/3 swap between the two methods stay as they are. The related cleanups elsewhere in the project, such as the unused discard and the magic scale numbers, are separate edits.

A test should pin down that fPos1 for a given station pair matches the old values for both IsDown true and false in both methods. It should include a gap that is not divisible by 3, so the truncation behaviour is covered too.